A slanted opening still adds strength to Pe even when neither of its end posts stands on a valid wall. The x and y walls already contribute nothing in that case, and slanted ones should do the same. Right now a diagonal window between posts with no valid wall inflates the result.

In the loop over _xyNullWalls_Pe_gen, each NullWall reads its SPillar and EPillar but never checks them. If the wall has an opening, pwx1 is worked out from the opening, for example from its WindowType, without any test of whether the posts carry a valid wall. The comment already there admits this differs from the x and y loops. So a slanted window flanked by walls too short to be valid still counts. The fix is to add a first branch: when neither sPillar._validWallx nor ePillar._validWallx is set, set pwx1 to 0 and nullWall.strengthCriteria to 0. I am using the _validWallx flag on both posts. The slanted loop does not split into x and y flags, so it is probably the right one, but that needs a look against the other loops. If only one post is valid, the existing opening logic still runs.

The test should build both a straight case and a slanted case. Each has an opening between two 500-length walls, too short to be valid, so neither post is valid. It should then assert that Pe[0].norm() is 0. The straight case guards the existing behaviour, and the slanted case pins the fix.